Beam projectiles can throw null-reference errors on hit. A beam that strikes a collider whose transform has no parent fails the faction tag check. A beam that hits a parasite fighter's shield fails when the fighter component does not sit on the shield object itself. The beam hit logic should tolerate both cases: unparented colliders should simply skip the ship and block handling, and a shield with no fighter behind it should stop the beam instead of crashing. The comment on blast handling for dampening protection parts should also state the intended behaviour.

In the beam hit path, `actualColPos` is the hit collider's transform, and the code calls `actualColPos.parent.CompareTag(...)` without checking the parent. Any root-level collider, such as terrain or a loose object, raises a null reference there. I add a null guard on `parent` and wrap both `CompareTag` calls together, so an unparented hit just skips the faction branch. Further down, the shield branch gets the `ParasiteFighterShield` from the collider's parent. It then calls `shield.GetComponent<ParasiteFighter>()`, which only looks at the shield's own GameObject. If the fighter sits higher in the hierarchy, that returns null, and `CheckShieldCollider` is then called on null.

I switch to `GetComponentInParent`. It searches from the shield upward, and it still finds a fighter placed on the shield object itself. If no fighter is found, I treat the hit as blocked, so `isBubbleBlocked` is true and `CheckProjectileCoillider` is never reached with a null fighter. Letting the beam pass through would be the other option, but a shield collider with no owner is most likely a bubble that should still stop the beam. Blocking it is the more conservative choice.

In the blast-radius branch I add an explicit `else { isBlocked = false; }` after the border-explosion case and rewrite the comment. A dampening protection hit takes direct part damage instead of the blast. The explicit assignment makes the not-blocked path obvious to readers and does not change behaviour, since `isBlocked` starts false.

Tests should cover three cases. A beam hitting a parentless collider must not throw. A shield whose fighter sits on an ancestor must still get `CheckShieldCollider`. A shield with no fighter must block the beam.